When a new survey page is opened, the answers from earlier pages are merged with the survey context. If an answer Id is the same as a context key, opening the page throws ArgumentException. The page should open normally, and the answer value should win over the context value.

Right now, when a page service is created, CollectAnswers is turned into a dictionary keyed by answer Id. It is then concatenated with _context and turned into a second dictionary by Key. The comment says it plainly: an answer Id that matches a context key makes the second ToDictionary throw. Nothing prevents a user answer from reusing a context name, so this is a crash that real surveys can hit. What I want is for the answer to override the context entry.

The answers come first in the Concat sequence. So before the final ToDictionary I can group the pairs by key and keep the first pair in each group. That keeps the answer whenever the keys clash. I'd rather do this than filter _context against the answer keys, because it stays within the existing chain. Two answers with the same Id still throw at the first ToDictionary, which is unchanged, and the comment needs rewording to match. A test should pin down three things: a clashing key no longer throws, the page receives the answer's value, and keys that only exist in the context still come through.